After settings are loaded from a file, restored to defaults, or a BERT is connected, the analyzer equalization can be left holding a value the connected BERT does not offer. It should always be one the instrument actually offers, so the timing dialog can show the generator's real value.

Today the analyzer equalization value comes from wherever the settings came from: the XML file in the load path, SetToDefault in RestoreDefaultSettings, or whatever was set before the BERT was connected. Nothing compares it with m_Bert.AnalyzerEqualizations. That is probably why the timing dialog keeps its own selection instead of rereading the generator: the stored value cannot be trusted to be one the list offers. I want one private helper that does nothing when no BERT is connected. When the stored value is not among the BERT's offered equalizations, it takes the first one, or FirstOrDefault's null if the list is empty.

I call the helper in the load path, in RestoreDefaultSettings and in the connect path, each time before RaiseChanged so listeners see the corrected value. Coercing in the setter alone would miss all three of these paths. Then the dialog can add ANALYZER_EQUALIZATION to the parameters it refreshes when shown. A test should connect a BERT whose list lacks the stored value, load a file holding an unsupported value, and restore defaults, checking each time that the value becomes the first offered one. It should also check that a supported value is kept and that nothing changes while disconnected.